The common plugin base class no longer builds against the updated Witness framework, whose log-level names have changed: the old "Information" and "Critical" levels now go by new names. Its default message level and the levels used when reading or saving plugin config need to match, and the doc comment that names the failure level should too. Also, every plugin that forwards server tracks, alarm changes, camera statuses or module status updates writes its own handlers from scratch. The base class should offer a shared, optional hook for each of these four events, which a plugin can override and subscribe as needed.

Today the base class sends every message through ReportMessage with a default level of LogLevel.Information. GetPluginConfig and UpdatePluginConfig catch exceptions and report them at LogLevel.Critical without rethrowing. The framework's LogLevel now uses Info and Fatal instead, so this file stops compiling. The same rename runs through the project: other helpers use Information, ERROR or INFO, and those move to Info and Error. So I map Information to Info and Critical to Fatal here. The UpdatePluginConfig summary names the level failures are logged at, so it has to say Fatal, or the comment no longer matches the code.

Because I'm working in this class anyway, I also want a common home for the server event handlers. I'm adding four protected virtual methods with empty bodies: tracks, alarm changes, camera statuses and module info status. I considered making them abstract, but that would force every plugin, including ones that never send alarms or camera statuses, to write stubs. I also considered having the base class subscribe them itself. That would attach every plugin to every server event, even plugins that don't care, and the base can't know which ones a given plugin wants. So the base only declares them, and the doc comments say a derived plugin overrides a handler and subscribes it in Start. The event argument types live in Witness.Framework.Common.Events, so the file needs that using.

Since the base never subscribes, it doesn't unsubscribe either. A plugin that subscribes in Start probably also has to detach in Stop, or a restarted plugin may handle each event twice. I should check how existing plugins such as the ICD100 interface wire their handlers. Where one already has a private handler with the same name and signature, it becomes a hiding member. Those plugins need to switch to override, or be renamed, otherwise the compiler warns. Every other caller in the project that passes the old level names also has to be updated.

Tests should pin down four things. ReportMessage with no level argument raises OnReportMessage at LogLevel.Info. A failure inside GetPluginConfig or UpdatePluginConfig is reported at LogLevel.Fatal and is not rethrown. Calling the base handlers directly does nothing and throws nothing. A small derived plugin that overrides one handler and subscribes it should then receive the event through that override.